When I send a file from this program, the saved chat record treats it as not downloaded, even though the file is already on my machine. Reopening the chat offers a download instead of opening the local copy. Sent files should be recorded as already present. Separately, creating a team should refresh the team list the main window already shows.

When a file message is recorded, the code fills record.info_url from FileInfoJson and picks the friendFile template or the non-friend one. After that it always sets record.isdownload to "0" before calling SQLiteConnect.fillChatMsgList. That is right for a file someone else sent me. It is wrong for a file I sent: content.LocalFilePath already points at the file on disk, yet the stored record says it still has to be fetched. So for messages that are not from a friend and that have a non-empty LocalFilePath, I will put that path into record.info and set isdownload to "1" before the template is built, so the bubble shows the correct state right away. The final assignment then keeps any value already set and falls back to "0" only when nothing was set. Received files, and sent files with no local path, still get "0". A test should check both cases: a sent file stores its path with "1", and a received file stores "0".

The team-creation callback in another file currently builds a new TeamList on MainWindow.TeamGroupList and loads it. I would rather reload the instance the main window already holds, so I am widening _teamList from private to internal, which lets that callback call LoadTeams on it.